Clicking in the document grid with the left mouse button throws an exception when no folder is selected in the tree, for example while entering a new record. Such a click should simply do nothing, so users aren't interrupted by an error.

On a single left click in the grid, the handler first stores `tr_doku.SelectedNodes[0]` in `_aktivNode` so that DragDrop can return to the current folder afterwards. That read sits before the `try`. When the tree has no selected node, as with a new record, indexing the empty collection throws, and nothing in this handler catches it. The rest of the drag setup, which collects `tb_doku.Selection.SelectedRows` into an `ArrayList`, is already inside the `try`.

The smallest fix is to move the assignment into the existing `try`. Then a failure there is handled the same way as any other failure during drag setup, which probably means it ends quietly. I still need to check what the catch block does so I can confirm the click really becomes a no-op. An explicit count check would also work, but the `try` already guards this path. A test should click the grid with an empty tree selection, expect no exception, and confirm that a normal drag with a selected folder still works.